Hyphenation is supposed to offer break points at the boundaries between the parts of a compound word. The secondary spell checker reports how it recognized a word, but the hyphenation code reads that report through several overlapping, confusingly named fields. A learned compound word, which comes back as one part plus a list of part lengths, can end up with no usable split. Hyphenation should return the split points and part texts for every recognized compound, including learned ones, and pick the finest split any dictionary offers.

Right now the hyphenation routine loops over the dictionaries and looks at `m_objSpell.secondaryChecker.m_hyphen` after each check. It decides how many parts a word has from `m_nError.Length`, and it reads the part texts from `m_nError[i].m_strChars`. When the checker reports a single part but `m_nResultInfo` is set, `asConvertToHyphenationListResult` cuts `m_strText` into pieces of those lengths. It then stores the pieces in `m_objResult`, not in the array everything else reads.

That mismatch is the probable cause. The converted pieces land in a field that the comparison and the final loop never consult. So a learned compound still counts as one part there, and yields no hyphenation points. On top of that, the part type is called `HyphenationRightAdjusted` and the parts array `m_nError`. Both names hide what the data is.

The checker's analysis result now has one array of recognized parts, `Parts`, each with a `Text`, plus `Indices` for the part lengths of a learned compound. I move all of this file onto those members. The conversion builds the parts, writes them into `Parts`, and returns the same object, so the selection logic and the output loop read one source. I could keep a second field and copy between the two, but that is exactly the split that causes the trouble. One field removes the chance of it happening again. The pattern trie of the active hyphenation list has also been renamed, so the `findHyphenation` call has to pass `patternTree`.

Edge cases need care. `m_hyphen` can be null when the word is not recognized, and the existing `continue` still covers that. `Parts` starts out as an empty array, so an unrecognized-but-non-null result fails both the `> 1` and `== 1` tests without throwing. The single-part branch still checks `Indices != null` before converting. Inside the conversion, the running `Substring(nOffset, nLen)` calls assume the lengths in `Indices` add up to no more than `m_strText`. I'll need to confirm the checker keeps that true. The last part always takes the remainder of the text.

Selection stays strict. A candidate replaces the current best only if it has more parts. For the converted case, the count is `Indices.Length + 1`, so on a tie the earlier dictionary wins. The output loop adds the running offset after every part, including the last. The final point therefore equals the covered length, and the part texts go into `aWordList` in order. Other places must match this: the secondary checker gets a method that sets `m_hyphen` to its result or null. `AppendDot` has to cope with there being no checked text, because hyphenation checks single words. The renamed state fields (`Text`, `Options`) also need updating in the checker and parser.

Tests should cover four things. First, a learned compound must produce break offsets at each cumulative part length, ending at the word length, with the matching part texts. Second, when two dictionaries split the same word differently, the one with more parts must win. Third, an unrecognized word must yield empty lists. Fourth, a plain single-part word without `Indices` must produce no points.